The host-built level scene leaves the main camera's base distance and the camera zone's distance at their component defaults, so the camera starts out with no distance back from the course, and the zone at x = 73 only lifts it (offsetY 9) without pulling it back. The scene should place the camera behind the course looking along +z, and the zone should move it further back, so tests see camera framing closer to a real level.

The scene builder makes the camera first, because ScreenFader and the tap check read Camera.main. It sets the tag and a fieldOfView of 20, but never sets CameraController.baseZ. The CameraZone trigger sets only offsetY on its CameraZoneModifier. Whatever base distance the components default to is what the tests get, probably 0 or something unrelated to the course. I'll give the controller a baseZ of -40 and note in the comment that it looks along +z from there. The zone gets a baseZ of -50 beside its offsetY of 9. I still need to check how CameraZoneModifier applies baseZ, whether as an absolute target or only when it is non-zero, so that the value means "further back inside the zone" and not an offset added onto -40.

While I'm in that part, the FPS wiring looks the label up again with camera.transform.Find("FPS") right after creating it. That works, but it depends on the child's name and finds the object a second time. I'll hold the HUDFPS component in a variable and take the TextMesh from its own GameObject. Since TestGame.Reset now sets every static in the game's assembly back to its default before the initializers run, nothing here should rely on values a previous test left behind. A test should check that the camera's z settles at the base distance at the start and moves to the zone's distance once the player is inside the trigger, which is 14 wide around x = 73.